The administration grid fgVW is loaded from the file dateiVerwaltung as C1FlexGrid's binary format, but that file is now kept as an Excel workbook. Loading it the binary way does not read the settings correctly, so the grid needs to read the Excel file instead.

Right now fgVW is read with LoadGrid using FileFormatEnum.Binary and FileFlags.AsDisplayed. Just before that, empty cells in rows 21, 22 and 24 of column 1 get defaults. Right after, row 12 is mapped into Situ1: empty becomes -1, 0 to 2 keep their value, and non-numeric text throws into the Catch block. If the file on disk is an Excel workbook, the binary reader gets the wrong layout, so those cells are probably wrong or empty, and the parse of row 12 likely fails. The fix is to switch the format to FileFormatEnum.Excel and keep AsDisplayed. Auto-detecting the format is not an option, because LoadGrid takes the format explicitly.

Whatever writes dateiVerwaltung, probably a SaveGrid call somewhere else, must also use Excel. Otherwise a save followed by a load will not round-trip, so I still need to check the save side. Excel cells can come back as numbers where the old load gave strings, so the CStr checks and the row-12 parse need to still hold. A test should save and reload the grid and confirm that rows 12, 21, 22 and 24 come back unchanged.